The world test suite has drifted from its own description. Its header still lists music, sounds, the light switch and the formatters among the rules it covers, but the file now tests saves, free hands, the share threshold and the video wall's cycle. It also still holds a music-manager test and a catch-all test of localization, cash and percentage formatting, time strings and a ray-sphere helper, none of which belong to a workshop world job. The file should cover only the world jobs and the rules they rest on, with a header that says what it holds.

The file opens by saying it tests the workshop world jobs and then the rules behind them: saves, music, sounds, the light switch, the video wall's cycle and the formatters. That list is out of date. The body tests the video wall's fallback to the user wallpaper and the name plate in free build, and the rest of the suite has moved on to free hands and the share threshold. Two tests sit here mostly because of history. MusicGoesOnAfterTheCustomTuneIsRemoved drives a MusicManager through AddTrack and RemoveTrack. FormattersAndLocalization is a grab bag: Localized with and without its fallback flag, ToPercentage, ToCash, PlayerStatus.ToString, ToGB, ToHZ, LocaliseTimeShort and UnityExt.TestSphere. Neither is a world job, and neither is a rule that a world job depends on.

I am removing both tests and rewriting the header so that it lists saves, free hands, the share threshold and the video wall's cycle. I could instead keep them and only fix the comment. That would leave a world suite that fails for reasons unrelated to the world, such as a changed currency string or a track-ordering detail, and it would keep the header wrong about what the file is for. I do not want this file to be the only home of those checks. Before I drop them, I still need to check whether music playback and the formatters are covered by another suite, or whether they should move to one that fits. I will not assume that coverage exists.

The music test pins down some details that are easy to lose. Adding the same tune twice, or adding null, must not grow the track list past three. Adding a tune starts it at once. Removing the tune that is playing stops it, and the next step goes back to the first track. The formatter test fixes exact outputs: "1:30" for 90.7 seconds, "$1,234" and "-$50", "16GB 2TB 3200MHz", and an empty string for an unknown term when the fallback is off. The TestSphere cases reject a point behind the ray. Whichever suite ends up owning these behaviours should keep those exact expectations.

Nothing in this file has to change beyond the two tests and the comment. The remaining tests still use Run, Program and the wallpaper path setup, so the fixture stays as it is. The header should then match the file exactly and name no rule the file does not test.